The daily supply gathering (物资采集) cannot actually be picked up in the NPC dialog. The activity list sends the player to the guild keeper and his dialog opens, but he only lists ongoing tasks, the next main-line task and his functions. The once-a-day gathering task he gives is not among them, so the player cannot accept it. When the server says the gathering is still available today and the player meets its level limit, the giving NPC should list it, and choosing that line should accept the task straight away.

The dialog builds its Options in stages. First come tasks the player is doing here (IDType 0), then the next available task (IDType 1), then the NPC's Operations from NPCInfoVO (IDType 2). Gathering tasks have TaskClass WuZiCaiJi. They are daily and gated by the server, so they never reach the "next task" path. That leaves the keeper with nothing to offer. Global.CanGetWuZiCaiJiTask already holds the server's answer on whether today's attempt is still open, so I use it as the gate. Under that flag I scan ConfigVO<TaskVO>'s data list for tasks of that class whose SourceNPC is this npcID and whose LimitLevel is at or below the player's level. Each match goes in as an IDType 1 option. I insert them before the functions so the task line sits above the functions in the grid.

On selection, a normal IDType 1 option probably leads into the task-detail flow. A gathering task has no such flow, so I add an early branch. If TaskVOLogic.GetTaskClassByID reports WuZiCaiJi, I call SpriteNewTask(NpcID, option.ID) and close the dialog, the same way the single-task path accepts and closes. The branch sits after the ShowTaskID block, so that path is unchanged. I also extend the class summary comment to record that gathering tasks are accepted on selection.

Edge cases: with the flag false nothing is added, so a finished daily gathering doesn't show. Several gathering tasks for one NPC would each get a line. A test should start from the activity list, reach 战盟管理员, and check that row 0 reads 物资采集. Clicking it should make task 2001 appear on the client and in the server role's TaskDataList.